The private field that holds the DataGuard remote module in FirewallDataService and BitLockerDataService is misspelled, with a stray "l" in the name. The field name should match its type and the constructor parameter, so the code reads correctly and is easy to search for.

FirewallDataService stores the injected IDataGuardRemoteModule in a field named _dataGuardlRemoteModule, and BitLockerDataService has the same typo. The extra "l" makes the name differ from the constructor parameter dataGuardRemoteModule, which reads like a mistake and makes searching for the name unreliable. Behaviour is fine today: the constructor assigns the field, and the data method calls GetFirewallTable with widget.MapId and the cast SortField. The fix is purely a rename.

The field is private and readonly, so a rename is the whole fix. No new abstraction is needed, and I leave the SortField cast and its comment untouched. In each class I change the declaration, the constructor assignment and the single call site together. The compiler will catch any reference I miss. Behaviour does not change, so no new test is needed. The existing tests for these services should keep passing, and they confirm the build and the calls still work.